Machines built only on the common components module, such as Slot66, have no game state machine of their own. They run on the reels game's own game logic instead. The bonus game component assumes a game state machine is always there. On such a machine it cannot hook bonus entry, so the minigame never starts when a bonus or bonus recovery comes up, and the slot is never resumed afterwards. Bonus games need to start and resume correctly on these machines too, the same way they already do on machines with a state machine.

Today the component hooks GameStateMachine.Bonus.Entered and GameStateMachine.BonusRecovery.Entered during initialization. ResumeSlot then works through the state machine: it marks the recovery response's IsBonus and moves on. Once the common module registers the plain BaseGameLogicComponent, the environment gets a BaseGameLogic and no state machine. GameStateMachine is then null, and those hooks and the resume would dereference null. The deinitialization already guards on the state machine being present, so teardown is not the risk. Initialization and resume are.

The reels game exposes Bonus and BonusRecovery events of its own. Those are the natural equivalent, so when GameStateMachine is null I subscribe OnBonus and OnBonusRecovery to MachineEnvironment.ReelsGame and return early. Deinitialize needs a matching branch that unsubscribes from the reels game. It also needs a null check on MachineEnvironment, in case the component is torn down before it was ever initialized. For resuming, the game logic is driven through ReelsStates. When the minigame ends, I step MachineEnvironment.GameLogic to ReelsStates.NextProcess rather than touching any state machine response. The bonusGameCompleted flag has nothing to set on this path. I still need to confirm that the pending-bonus cancellation after an abnormal end behaves correctly without it. I'm choosing to branch inside this component rather than write a second bonus component, because the minigame start via SlotEvents.OnBonus and the awaiter handling stay shared between both paths.

The handler signatures must fit the reels game's event delegates, which is worth checking. A test on Slot66 should drive a spin into a bonus. It should pin down that the minigame starts, and that spinning resumes after it ends. A recovery start should be covered as well.